The round-trip test only checks that a LabSat1 .bin file survives conversion to LabSat2 and back. LabSat3 output gets no such check, so a fault in writing or reading .LS3 files could go unnoticed. The same round-trip guarantee should be tested for LabSat3: convert samples to LS3, convert back to .bin, and get the original samples.

Today `BinToLs2AndBackGivesTheSamplesBack` writes samples to a .bin, converts with `ScenarioType.LabSat2`, and reads back `scenario.ls2`. It then converts that to LabSat1 and checks the length (16 header samples plus the data) and the content. I want the same check for LabSat3, so I'll turn it into a theory over the scenario type and the relative output path. The LS2 case gives `scenario.ls2`. The LS3 writer places its output at `scenario/scenario_0000.LS3`.

The LS3 case has a catch. The writer uses an uppercase `.LS3` extension, and the reverse conversion probably only recognises a lowercase `.ls3`. So I rename the file to lowercase before converting it back. Because the source file name is no longer always `scenario`, the expected .bin name has to come from `Path.GetFileNameWithoutExtension(source)`. For LS2 the rename is a move onto the same path, which is worth checking. The length and content assertions stay as they are, so both formats must give back exactly the original samples after the 16-sample header.